A control set for a gamepad that has not been given a slot yet (GamepadId -1) still answers "any key" queries, and it picks up presses from other devices such as mouse buttons. An unassigned gamepad set should report no key at all, so stray input is not taken as gamepad input.

In the static GetAnyKey, the gamepad branch computes its scan start as FIRST_GAMEPAD_BUTTON plus gamepadId times GAMEPAD_BUTTON_AMOUNT. Each gamepad owns a block of 20 codes starting at 330. A GamepadId of -1 therefore moves the start 20 codes below 330, into codes that belong to other devices. A held mouse button just below the gamepad range then comes back as if a gamepad pressed it. The instance overload passes its own GamepadId straight through, and its comment even admits that an unassigned set scans with -1.

I will guard the branch so it runs only when gamepadId is at least 0. Clamping the id to 0 would be wrong, because it would read the first gamepad's buttons for a set that owns none. Guarding only the instance overload would leave the public static entry open. Putting the check in the static method covers both callers. I still need to confirm that the code after the branch yields KeyCode.None for a gamepad device. I also need to update the instance comment to say that an unassigned gamepad set finds no key. A test should hold code 323, a mouse button just below the gamepad keys, and assert that a fresh ControlSet with DeviceType Gamepad returns KeyCode.None from GetAnyKey(InputTypes.Press).